The helper methods in DeviceDataHandler have names that don't say what they do, such as GetOptionallyFiltered and the SwitchPrm family. Callers reading the display-range and off-status code can't tell their purpose. They should get descriptive names, with no change in behaviour.

Right now the display-range branch gets its minimum and maximum through DeviceDataHandler.GetOptionallyFiltered. It passes drMinimalValueVoRP or drMaximalValueVoRP, ash, the compute guid and lvdt, then calls GetValueOrDefault on the nullable result. The name only hints at optional filtering, but callers just want a parameter's value, so I'll call it GetParamValue. DeviceParameter builds off-status results through SwitchPrmInt, SwitchPrmLong and SwitchPrmValues. These differ only in element type, and "Switch" says nothing about what they produce.

I'm choosing plain renames over reworking the logic, so both call sites here keep the same arguments and the same GetValueOrDefault fallback. The three SwitchPrm methods become one overloaded name, CreateValueStatuses. For that I need to check how overloads resolve for the int and long arrays against the generic versions that handle guid, string and image. Other callers of the old names probably exist and need a search. Tests should confirm that the range min/max values and the off-status results match what they were before.